Editing a cell in the products grid and pressing the update button should save the edit to the 配料 table. Nothing checks this today. Without a test, a break in the save path would go unnoticed while the data looks edited on screen.

On the products data browser, the button that writes the grid back is named btnGoToImport. The name is unclear for an update action, but it is the control that triggers the write. The existing tests here cover the save path stopping at its first hidden step. None of them checks that an ordinary edit actually reaches the database. I want a test that drives the form the way a user would: open ProductsForm through ApplicationHost.MainForm, change the 线号 cell of grid row 1 to "L5", and click the button.

The test needs two assertions. The last message box must read exactly "-2089891508", the text the form reports after the update. I pin it as-is without guessing its meaning. Then a direct Query against Conn must return "L5" for 线号 in the 配料 row where 序号 = 1. Grid row 1 probably maps to 序号 1 in the fixture data, but I still need to confirm that ordering. I am adding no message-box answers, because the happy path should not prompt the user.